Perimeter and arrangement code reads the edge direction of a column with several different vocabularies: corner handling compares against Top/Bottom, some edge factories use Left/Right, and another uses X/MX, even though all of them only mean which way along an axis the edge faces. This makes the same setting easy to misread or set wrong. Every consumer should agree on one sign-based meaning.

Today the corner factory picks its corner from EdgeX.Direction and EdgeY.Direction compared against EMathDirection.Top and Bottom: Top/Bottom gives top-left, Top/Top gives top-right, Bottom/Bottom gives bottom-left, and Bottom/Top gives bottom-right, with null returned if nothing matches. Other factories encode the same idea with Left/Right or X/MX, so one enum carries three naming schemes for one concept, and a model built with Left would silently fail to match here. Looking across the files, the first member in each pair always selects the top edge for EdgeX and the right edge for EdgeY, so the meaning is really "positive along the axis". I'll replace the comparisons with Positive and Negative rather than pick one of the existing pairs, because Top/Bottom is misleading on the Y axis and Left/Right is misleading on X.

The corner mapping has to stay equivalent: Positive/Negative gives top-left, Positive/Positive gives top-right, Negative/Negative gives bottom-left, and Negative/Positive gives bottom-right. It also has to stay consistent with the single-edge factories and the arrangement code, which switch in the same step. The enum definition itself, anything that assigns Direction, and any persisted values still need a look so that old names don't linger. Tests should cover all four corner combinations, each single-edge case, and the null returns when an edge is missing.